SupportRemarksSearchResponseViewModel and its sibling replication view models, such as the field, site and table detail ones, cannot be built from an entity and a navigation context, or created blank. Callers need the same construction options that the other view models in this layer offer, with optional dirty tracking.

The class is partial. Right now it only holds property wrappers over the SupportRemarksSearchResponse entity, so there is no way to pass in an entity together with an INavigationContext, or to start a new empty entity. I'll add a constructor set that follows the pattern I'm applying across the ViewModelBase classes. The entity-plus-context overload chains to a three-argument form that passes false as the "new" flag to the base. The context-only overload creates a new SupportRemarksSearchResponse and passes true. Both default isStartMarkingDirty to true, and both pass true as the final base argument. I'm also keeping a parameterless constructor, probably for designers or serialization.

INavigationContext needs the EvraTo.Framework.Common.Services using. Chaining through this(...) keeps a single base call for each shape. I still need to check that the base class has the matching five-parameter constructor. Tests should confirm that the new-entity path marks the view model as new and that isStartMarkingDirty set to false turns off dirty tracking.